The tower boost ether can be bought from the HUD, but towers fire at the same rate whether it is running or not, so spending it does nothing. While the boost runs, towers should ready their shots twice as fast. Separately, a sub-core should be placeable only on a base that has no tower standing on it.

Each frame, TowerBase's update returns early while the core is waiting to resurrect or the attack power is zero. Otherwise it adds Time.deltaTime to attackTimer and fires once the timer reaches AttackDelay. Nothing there looks at the running ethers, so BOOST_TOWER has no effect. The simplest fix is to scale the time added to the timer: double deltaTime while CorePool reports IsEtherRunning(ETHER_TYPE.BOOST_TOWER). I prefer this to halving AttackDelay, because AttackDelay comes from the template and the equipped cards, and a shot that is partly charged keeps its progress when the boost starts or ends. The class summary should also say the rate doubles during a boost.

The sub-core placement in IngameUI also needs a guard so it refuses a base where TowerPool already holds a tower. A test should do three things. First, freeze a tough unit in range of a gun tower using time stop. Second, measure the damage over equal waits with and without the boost, and check that the boosted damage clearly exceeds the unboosted damage. Third, tap the tower's base in sub-core mode and check that the ether count stays at one and that no sub-core is built.